The graphic operation mode members have vague names: the editing state is just "Edit", which does not say what is being edited. Rename it to `EditGraphics` (and the drawing state to `DrawGraphics`) across the graphics view models. Every tool must enter and leave editing exactly as it does now. Code that references these modes must use the new names.

In this view model, `OnMouseDownCore`, `OnMouseMoveCore` and `OnMouseUpCore` each switch on `OperationMode`. The `Edit` branches do three things: clear `GeometryChanged` on press, move `CurrentDragHandle` during a drag, and on release clear the handle only if the marker actually moved. `EndDrawing` switches the mode to `Edit`, drops the drag handle, releases mouse capture and marks the event handled. The behaviour is correct; the problem is only the name. So the plan is a pure rename of every `Edit` reference, with no logic touched. This file uses `Drawing`, not `Draw`, so its draw branch keeps its name here. Whether `Drawing`, `Draw` and `Create` in the other view models are meant to be the same state still needs a look.

I am not keeping `Edit` as an alias with the same value. Switches that named both would fail to compile with duplicate case labels, and two names for one state defeat the point. The text, line, scale bar and multi-caliper view models need the same edit. The multi-caliper one sets `baselineDrawn` when `OperationMode` changes to edit mode, so that comparison must use the new name. I should also search bindings, XAML and any string or serialized uses of the enum names, since the compiler will not catch those. Tests should show that behaviour is unchanged: after `EndDrawing` the mode is `EditGraphics` with no drag handle, a click without movement keeps the handle, and a drag clears it.